Each order item has at most one wizard option, but the data model exposes ITEMPEDIDOWIZARDOPCAO on ITENSPEDIDO as a collection. Code that reads an item's wizard choice has to treat it as a list and pick an element. The model should show the real cardinality: an item has either no wizard option or exactly one, reachable as a single reference.

Today the context configures ITENSPEDIDO with HasMany(ITEMPEDIDOWIZARDOPCAO).WithRequired() and uses CODIGOITEMPEDIDO as the foreign key, and the entity declares an ICollection. That makes it one-to-many. Every consumer then has to guess which element to use, or assume there is only one, even though an item never carries more than one wizard option. I want to switch the mapping to HasOptional(...).WithRequired() and change the navigation property to a single ITEMPEDIDOWIZARDOPCAO reference. I can't simply keep HasForeignKey here, because an EF6 one-to-zero-or-one relationship goes through the dependent's primary key, not an arbitrary column.

That means I still need to check that ITEMPEDIDOWIZARDOPCAO's key is the column pointing at the item, probably CODIGOITEMPEDIDO. If it isn't, the entity's key configuration needs adjusting, or EF will map the relationship to the wrong column. Items with no wizard option should come back with a null reference, so callers need null checks. Every place that iterated the old collection or called FirstOrDefault on it must be updated. A test should load one item that has a wizard option and one that doesn't, and confirm the reference is populated and null respectively. It should also cover saving an option for an item.